The MCP server cannot start from the console path because handler setup assumes a WPF application exists and dereferences its dispatcher, so it fails when there is none. It should also start without WPF. Separately, the status panel shows the configured port, not the port the server actually uses.

Right now the handler is built with Application.Current.Dispatcher, and the comment even admits the console path depends on Application.Current being non-null. Without a WPF application that dereference throws before the server is created. The minimal fix is to pass Application.Current?.Dispatcher, so that null reaches McpRequestHandler when there is no UI. I would rather do that than construct a dispatcher for the console case, since there is no UI thread to marshal onto. I still need to check that McpRequestHandler and the tools handle a null dispatcher. That means running inline or reporting an error, not crashing later. I will update the comment so it describes this.

The endpoint label builds its URL from _port. That can differ from the bound port, probably when zero or a fallback is used. ActualPort is the right source. Tests should confirm that the server starts when no Application exists and that the label shows the real bound port.